In classic mode the handover between turns happens silently. After an arrow lands and the turn passes to the other shooter, no banner says whose turn it is. The aim-time bar does not restart when the turn comes back to the local player. Aiming also leaves the camera at its normal field of view, with no zoom.

Wanted: when the turn display begins, classic mode shows a "whose turn" banner. When the local player's turn actually begins, their aim timer display starts refreshing. While aiming, the camera zooms in, and it zooms to the tightest view when the magnifier item is active.

Right now `ShowPlayerTurn` first adds `Time.deltaTime` to `turnShowTime`. Once `timeTurnToPlayer` has passed, it resets that counter, clears `aimTime` and `isTimeCritical`, drops `isTurnPrepare` on a `ClassicControl`, and sets the shoot status to idle or otherIdle. Nothing tells the classic UI. My plan is to cast `gameControl` to `ClassicControl` once, at the top of the method. Before the counter is incremented, a zero `turnShowTime` is the reliable sign of the first frame of the display, so that is when I ask `classicUiManager.ShowPlayerTurn()` for the banner. Doing it there, rather than in whatever triggers the turn change, keeps the banner timing tied to the same counter that ends the display. At the end, after clearing `isTurnPrepare`, I call `StartReflushAimTime()`, but only if `shooterManager.isSelf`. The AI's turn has no local timer to drive.

For the zoom I am adding a public camera method that sets `shootCamera.fieldOfView` to `maxAimView` when the boom-in item is on, or `aimView` otherwise. The aim state's Execute calls it every frame, so toggling the item takes effect immediately.

The camera test should switch to a classic-solo round whose shooter becomes the local player. It should check that the `palTurn1` banner is active, reading "轮到你了", on the first turn-display frame. After the loop it should expect `ShootStatus.idle`, with `aimTime` at 0 and `isTimeCritical` false.